Two azimuth comparisons misbehave. `cAzimuth != null` returns false for a real azimuth, so the operator cannot tell a value from null. `IsPerpedicular` also misses some genuinely perpendicular lines, such as (0,0)–(-1,3) against (-1,3)–(-4,2). Both should give correct answers.

The `!=` operator on `cAzimuth` returns false whenever either side is null, and its comment admits that `==` and `!=` can both be false. So `new cAzimuth(0.1) != null` is false, which is wrong. I want standard semantics: two nulls are equal, and exactly one null means unequal. In that branch I cast both sides to object and compare references. That gives the right result without calling the overloaded operator again. The value comparison using `cConstants.DGforAzimuth` stays as it is.

The perpendicularity check takes `a % (Math.PI / 2)` and tests whether its absolute value is below `cConstants.Accuracy`. The result of `%` follows the sign of `a` and runs up to π/2 in size. If the azimuth difference falls just short of a multiple of π/2 through rounding, the remainder is nearly π/2, not nearly zero, and the check fails. `Math.IEEERemainder` rounds to the nearest multiple, so small errors on either side give results near zero. Tests should cover the non-null `!=` case and the (-1,3)/(-3,-1) line pair, whose dot product is zero.